In the media player class, the private string fields `position` and `duration` look like the numeric time values, which are actually stored in `pos` and `dur`. Readers can easily confuse the two. The string fields should get names that say they hold formatted time text, with no change in behaviour.

Today the `pos` and `dur` setters store the raw value and then cache a formatted copy from `GetTimeString` in the string fields `position` and `duration`. `StringPosition`, `StringDuration` and `TimeString` return those cached strings. The field names read like the numeric values themselves, and next to the properties that wrap `pos` and `dur` it is unclear which holds what. Renaming the fields to `positionText` and `durationText` makes clear that they are display strings. I'm leaving the public properties alone, because callers depend on their names.

The fields are private, so the rename stays inside this class. I need to update the two setters, the two string getters, the `String.Format` call in `TimeString`, and the declarations in the private members region. Both new fields should still start as `String.Empty`. I'm making similar clarity renames in the registry code (`exeName` to `quotedPath`, loop `value` to `valueName`). No test should change: before any set, `TimeString` should still give " / ". After setting position and duration, it should give the two formatted times joined by " / ".